The virtual method that formula tokens override to compute their value is called AddSubscriber. The name hides what the method does, so the evaluation path is hard to follow. It should carry a name that says it evaluates the token, consistently across every overriding class.

Every formula token class in FlexCel.Core overrides an internal method named AddSubscriber. The overrides all take a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and return the computed value as an object. In YieldReturn, for example, it evaluates the argument through OffsetPolygons, casts the result to DropTarget, and returns TFlxFormulaErrorValue.ErrValue when the cast fails. Nothing about this is subscribing, so the name misleads anyone reading the calculation code. I want to rename it Evaluate.

Because these are overrides, the rename has to happen everywhere at once. That means the base declaration, each override across the token files, and probably every call site that dispatches through the base type. A single missed override would fail to compile, so I need to search the whole project for AddSubscriber before finishing. I am changing only the name: parameter lists, names and bodies stay the same. The existing formula calculation tests should pass unchanged, which is the check that behaviour did not move.